Two screens lose data on a second pass. After a meter-reading save, the electric meter screen should be ready to take a fresh batch, such as this month's readings right after last month's. Instead the next save does not reliably create a new month's readings with the right units.

On the other-pay screen, a document saved for a month other than the current one, or with VAT excluded, comes back showing the wrong month or tax type when it is reopened. Saving it again then overwrites the stored values.

Both flows should hold up, and the tests should cover them.

The electric meter form's save always ends in its Finally block, which resets the caption with SetMode(mFormtext, "Edit"). That block runs on every exit, including the duplicate exit, so after any save the form believes it is editing an existing period. The screen itself is cleared after the save, so a user who goes on to key in the next month's readings is probably treated as editing rather than adding. The cleared form should go back to "Add" mode instead. The comment in the Finally block needs to say that too.

On Frm_otherpay, loading a document assigns ComboMonth.Text from CInt(Mid(Payitem, 6, 2)). That turns "03" into 3, which matches no item in the month list, so nothing sensible gets selected. ComboTaxtype.Text is set to the stored tax type minus one, which treats a list index as display text. Both should set SelectedIndex instead. The month index is the month number minus one, and the tax type index is the stored value minus one, so a stored 2 selects index 1. I will rewrite the nearby comments to match. Matching on text with a zero-padded string would also work for the month, but it breaks if the item labels change, and the tax type combo has no numeric text to match at all. Index selection is the simpler fix for both.

The existing tests never catch any of this, because they only use the default month and tax type, and the meter test saves just once. For the meter test, I set the screen to last month before the first save. The year box keeps whatever offset it already has from the calendar year, so I shift it by the difference between today's year and last month's year. That handles January, where last month falls in the previous year. I have to capture mPayitem before pressing save, because the screen is cleared afterwards. Then I type R101 with a reading of 700 and save again. The Arcardelectric row for the period now shown on the screen should have Electricunit 80, which is 700 minus the 620 from the first save. That pins down both the return to add mode and the carry-over of the old reading. The later seek-and-edit assertions stay as they are.

For the other-pay test, I pick next month with Date.Today.Month Mod 12, so December wraps to index 0. I also choose tax type index 1, which is VAT excluded, so neither value matches the screen's defaults. I compute mPayitem from the screen before saving. The test already seeks the document back and saves it again, so after that second save I assert that Otherpayhead still holds mPayitem and a Taxtype of "2". If loading picked the wrong items, the re-save would write the wrong values and this assertion would fail.

In December, next month's year stays unchanged in the box, but that does not matter here. The test only checks that whatever the screen composed survives a reload and re-save. It is still worth a look whether Otherpayhead's Taxtype comes back as a string, so the array comparison with "2" holds.